The change-summary HTML breaks when a person's name, UPN or employee number contains characters like < or &, and it throws when the person has no linked User. Separately, with several active employments, the current employment can come back as an inactive one or as nothing. The summary should render any values, and the lookup should always pick an active employment.

The summary block joins ToString(), User.userPrincipalName and EmployeeNumber straight into markup. Any markup characters in those values change how the page renders. It also dereferences User, so a change record with only a Person throws a null reference. I'll run each value through WebUtility.HtmlEncode and use User?.userPrincipalName. HtmlEncode passes null through, and concatenating null gives an empty string, so a missing User shows as a blank UPN. I need to check that System.Net is imported in this file. I'll update the comment so it no longer says User is required.

In the current-employment logic, the branch for activeEmploymentsCount > 1 filters Employments rather than activeEmployments. A matching company on an ended employment can win, and if nothing matches Person.CompanyId it returns null even though active employments exist. I'll filter activeEmployments and fall back to its first entry. Tests should cover: a name containing < rendered encoded; a null User; two active employments plus an inactive one in the person's company, where an active one is returned; and no company match, where the first active employment is returned.